The lighting internal-gains table, like the equipment, persons, central emission, AHU and project-conditions tables, picks its columns by property names taken from several overlapping room, AHU and project result classes. Room results now have a single data type that the results definition describes. The column names should come from that type too. Otherwise they can drift from the properties the definition actually exposes, and a column would then silently resolve to nothing. Which columns appear, their order and their positions must not change.

The table builder gets the results definition's runtime `DataType` and looks up each column's property with `GetProperty`, using a name taken from `nameof` on `RoomInputResults`. The equipment, persons and emission tables take their names from `RoomInputData` for the same definition. `nameof` only gives a string, so the class it names matters only for compile-time checking. If that class is not the one behind `DataType`, a later rename or removal compiles fine but makes `GetProperty` return null. The column is then built with no property. I want every `nameof` to point at `RoomData`, the type the room input results definition is meant to describe, so the compiler ties each column to a real property. The AHU and project-conditions tables get the same treatment with `AhuData` and `ProjectConditionsData`. A file that no longer needs some shared-component `using` directives loses them.

I could drop `nameof` and pass plain strings to `GetProperty`, but that throws away the compile-time check, which is the whole point. I could also keep the old result classes as thin wrappers, but that keeps two sources of truth. Pointing straight at the consolidated data type is the simplest way.

Nothing else in this file changes. The two power columns stay at position 0, control type and the two daylight thresholds stay at 1 to 3, and the latent, sensible and convective fractions stay at 4 to 6. The coupling still comes from the results definition. I still need to check that `RoomData` actually has every property referenced here, including `LightingControlType` and the daylight thresholds, and that the definition's `DataType` really is that type. A test should build each table and assert that no column has a null property and that column order and positions are exactly as before.